The skip-page button control uses misleading names. Its stored `USkipButton` data sits in a field called `_userCheckedButton`, as if it came from the check button control. In the corner-radius handler, a `CornerRadius` value is held in a variable called `thick`, which reads like a border `Thickness`. Anyone reading `setUI` or the corner logic has to stop and work out what these really are. I want names that say what each value holds, in line with the sibling controls now being tidied. The button must look and behave exactly as before.

In this control, `SetUserData` stores its `USkipButton` argument in a private field, `_userCheckedButton`, then calls `setUI`. When the field is not null, `setUI` copies the border width, colours, font, title and radii onto `btn_main`, `boxview_background` and `gradientView_highlight`. It then sets `Corner` and calls `bindGradientData`. The name looks carried over from the check button control, which really does hold a `UCheckButton` in a field with that name. Here it points the reader at the wrong type. The plan is to rename the field to `_userSkipButton` so it matches the type it holds.

In `OnCornerValueChanged`, the new value becomes a uniform `CornerRadius` held in `thick`. From it the handler sets `btn_main.CornerRadius` to `TopLeft` plus `BorderWidth`, truncated, writes the truncated `BottomLeft` back into `Corner`, and sets the background radius from `TopLeft`. `thick` suggests a `Thickness`, and this code also works with real thicknesses through `UBorderThickness`, so the mix-up is easy to make. I am renaming it to `radius`, the same name the check button's corner handler is getting. That keeps the two handlers easy to compare side by side.

The code itself suggests a bigger option. The radius is uniform, so the handler could use the float directly and drop the `CornerRadius` construction. I am not doing that. The comments explain the behaviour in terms of `TopLeft` and `BottomLeft`, and the sibling handler keeps the same shape. Changing the arithmetic path, even to something equal, is more than a naming cleanup should carry. I am also not renaming the field to something generic like `_userData`. Naming it after its type follows the pattern the check button uses.

Nothing is meant to change at runtime, so the edge cases matter only as things that must stay as they are. A null passed to `SetUserData` is still stored, and `setUI` then leaves the current look alone. The re-entrant write to `Corner` still runs the handler a second time with the already truncated value. That pass gives the same result, so no further change is raised. The order inside `setUI` also stays the same. `MBackground` is set after the border width and before the other properties, and `Corner` is set before `bindGradientData` so the highlight's top corners use the new radius.

The field is private, so every use should be inside this class: the assignment in `SetUserData` and the reads in `setUI`. I will still search the project before calling the rename done, in case another part of the class or a method outside these sections refers to it. The local variable is confined to its handler. The other renames going in alongside this one, such as the `chan` locals, `genMsgManager` and `topLabel`, live in their own files and are independent of this control. The `topLabel` rename probably also needs the matching XAML name checked.

A test should pin down that behaviour is unchanged. After `SetUserData` with a populated `USkipButton`, the button's text, colours, font size and attributes, border width, background margin and radii should match the data. With Corner 8.6 and BorderWidth 2, `btn_main.CornerRadius` should be 10, and both `Corner` and the background radius should be 8. A call with null should leave the previous appearance in place. If the project builds after the renames and these checks hold, the change is purely cosmetic, as intended.